When a user cancels the update check more than once and retries after each cancel, the second retry misbehaves. The cancel-complete handling runs twice, so the extension's busy/idle state goes wrong. Every retry after a cancel should run the check again exactly once and report busy then idle one time.

SubscribeToEvents always adds its handlers to m_catalogManager and has no guard against duplicates. Handle checks m_subscribedToEvents before calling it, but OnViewLoaded calls it directly. Two of the handlers, DownloadPackageCancelCompleteEvent and InitializeCancelCompleteEvent, stay attached after a cancel. The other handlers are probably detached somewhere along the cancel path, though I still need to confirm where. So when the view loads again after a retry, these two handlers are added a second time, and the next cancel fires each of them twice. That drives the state transitions twice.

I could add a subscription flag check to OnViewLoaded. But that flag tracks all the handlers together, and only these two outlive a cancel, so it would wrongly skip resubscribing the ones that were detached. Detaching these two with -= right before attaching them is harmless when they are not attached and fixes the duplicate when they are. I'll also update the doc comment to say why.

The retry test should cancel twice, retry after each, still reach the update-available overlay, and assert that the states read "ExtensionBusy ExtensionIdle ExtensionBusy ExtensionIdle". The slow server needs one more served response for that.